Two classes have names that say nothing about what they do: GhostOwner169 and ServerOwnershipPatchesV3. They carry a stray number or version suffix. This makes the ownership code hard to read and review. They should have names that describe their job, and every caller, test and API path should keep working as before.

GhostOwner169 handles the helm fallback for boats. It watches routed RPCs and also picks a nearby player for an idle creature through Toucher, with InUse and ConfigTouchOwner alongside. ServerOwnershipPatchesV3 holds the set of prefabs the server simulates: characters, ships and carts, minus any that other mods exclude. The suffixes 169 and V3 are unclear and hide what the classes do. ServerOwnershipPatchesV3 is also easy to mix up with ServerOwnershipPatches. I will rename them GhostOwner and ServerSimulatedPrefabs.

This is a pure rename, so behaviour must not move. I will keep the members the same: Build, IsSimulatedPrefab, Exclude, IsExcluded, IsBuilt, Toucher, InUse, InitConfig, OnShutdown, HelmFallbackTick and ObserveRoutedRpc. Every reference needs updating. That covers the ZNetScene postfix, the shutdown and tick hooks, the RPC observer, CreatureOwnership, ResourceOwnership, the piece-culling code, the Obberio API exclude paths, the plugin config init, comments and tests. I also need to check that config section names or log text do not depend on the old class names, because that would break users' settings. The existing tests should pass unchanged except for the new names.